The third-person game test checks only that a level is cleared by correct deliveries and that its text appears before level two. Nothing checks that tapping the ground makes the player walk to the tapped spot, which is the game's core control. Tap-to-walk needs test coverage so that a regression in it gets caught.

The test plays THIRDPERSON and then moves the player with the Touch helper, putting it directly onto delivery points. That skips the tap-to-walk path entirely, so the game's main control has no coverage. I want to tap the screen over delivery point 1, let the engine run for a while, and assert that the player ends up close to that point's Cylinder06. To choose screen coordinates I need world positions. So I am making the scene dump in Program print a position for any object that has a Collider. From the dump, delivery point 1 sits at -2,0,0. I work out where that lands through the AR camera, which gives about (773, 540). I rename the test to say it also covers walking.

The assertion uses a distance tolerance (under 0.2) and not an exact match, because the walk probably stops near the target, not exactly on it. I run the engine for 5 seconds, which should be enough time for the walk to finish. The existing Touch and delivery checks stay after the tap and still pin down that only right deliveries clear the level.